In the GotTheThing action, several local variables have names that say nothing about what they hold. The ground-plane direction from the camera to the player is called `opp`. The display prefab fetched from the inventory is called `gm`. The font size saved before scaling is called `temp`. Anyone reading the camera goal math, the spawning code or the info text drawing has to work out each value's meaning from context. I want these locals renamed so their purpose is clear on sight. Behaviour must stay exactly as it is now.

CalcCameraGoal records the camera's start position. It then takes the vector from the camera to `behaviourControl.position`, flattens its y to zero and normalizes it, and stores the result in `opp`. From that it builds a right-hand perpendicular and combines the two with `cameraOffset` to get `cameraGoal`. The vector points from the camera toward the player, so `opp` hides its own meaning, and the nearby comment about "back toward the camera side" is hard to check against it. SpawnThing fetches `Inventory.GetDisplayObject(curThing)` into `gm`, stops if it is null, and otherwise instantiates it at `displayPos`. The GUI text method stashes `infoStyle.fontSize` in `temp`, scales it by `GUIBits.heightScale`, and falls back to `GUIBits.baseFontSize` when it is zero. After the label and the page advance, it restores `infoStyle.fontSize` from `temp`.

I'll rename them to `toPlayer`, `displayObject` and `savedFontSize`. Each name states what the value is, or in the font case why it is kept, which is the point of the restore that the comment describes. I thought about also pulling the direction calculation or the font scaling into helpers. That would be a structural change beyond what I'm after, so I'll keep it to renames.

All three are locals scoped to their methods, so no other code in the project can see them. I'll check that none of the new names clash with existing fields of GotTheThing or its Action base class, especially `displayObject`, since a clash would shadow a field without warning. Every use inside each method has to change together. In CalcCameraGoal that covers the flattening, the normalize, the perpendicular and the `cameraGoal` sum. In the GUI method, the restore at the end must use the same saved value, or the scaling would pile up on every draw.

Behaviour stays the same, so a test needs to pin down only the existing outcomes. `cameraGoal` for a given player and camera position should match what it gives now. A null display object should still call StopThing. `infoStyle.fontSize` should return to its prior value after each draw, including when that value starts at zero.